In the sources view, the citation list can come out null or unsorted, depending on what collection the caller passes in. Also, people attached to a citation are never actually shown in name order. Both lists should reliably appear sorted so users can scan them.

The source list setter casts its incoming value with `as List<ICitation>`. If the caller passes any other enumerable, such as an array or a LINQ result, `_sourceList` becomes null and the `Sort` call right after it throws. When the cast does succeed, the sort mutates the caller's own list. Copying into a new `List<ICitation>` fixes both problems: the setter always works, and it sorts only its own copy. A null value would still throw in the constructor, which I'm leaving as it is. It probably needs a look at how callers behave.

In the person block, `personList.ToList().Sort(...)` sorts a throwaway copy and discards it, so `PersonNameComparer("R", false)` has no effect. Sorting in place is a possible fix, but I'm not sure what `DeDuplicateList` returns. Reassigning the result of `OrderBy` with the same comparer followed by `ToList()` works whatever the type. The existing null check after it suggests `personList` can be null. `OrderBy` would throw on null, so I need to check whether `DeDuplicateList` can return null. Tests should cover a non-List enumerable going into the setter and an unordered set of people coming out sorted.